The hook event accessors for the RoomSettingsPage and DevEffectsCategories constructors are inconsistent. Most of their reflection lookups wrap the null binder and null parameter-modifier arguments in explicit casts, but the RoomSettingsPage remove accessor already passes a bare null for its last argument. The casts make already long lines harder to read, and the style differs from accessor to accessor. I want these accessors to read uniformly and match the cleanup going on in the other hook files. Each hook must still attach to and detach from exactly the same constructor as before.

Each add and remove accessor here calls HookEndpointManager.Add or Remove with a constructor found by GetConstructor. The lookup uses public, non-public and instance binding flags, a null Binder, an exact Type array ((DevUI, string, DevUINode, string) for RoomSettingsPage and (string, bool) for DevEffectsCategories), and a null ParameterModifier array. The casts around those nulls do no work. The RoomSettingsPage remove accessor already passes an uncast null as its last argument, and it compiles and behaves the same way. So the casts are noise, and they make it harder to check the parts that matter, which are the flags and the parameter types.

I'm dropping the casts instead of adding them everywhere, because the aim is short, uniform lines. Bare null is only fine if overload resolution stays unambiguous. As far as I can tell, no other overload of GetConstructor takes four arguments, and no other overload of GetMethod takes a name plus four arguments. The other files in this cleanup make the same kind of GetMethod calls, so I'll check that against the target framework rather than assume it. The binding flags and Type arrays stay exactly as they are, so each lookup still picks the same overload. If a constructor is ever missing, GetConstructor still returns null, just as before.

The same cleanup applies across the other hook files for Smoke.VultureSmoke and Menu.Remix.InternalOI_Test, and probably more. A build is the main check, because an ambiguous overload would show up as a compile error. A useful test would subscribe and then unsubscribe each hook. It should confirm that the lookup resolves a non-null constructor with the expected parameter list, and that add and remove hit the same member.